The field on entry objects that records which list an item came from, and so which request scope later detail and write requests use, has the unclear name `cgo`. Readers of every request and view that branches on it have to guess its meaning. It should carry a descriptive name.

In `ItemDetailTask`, the constructor passes `item.cgo` to the `SignedRequestTask` base so the request uses the scope the item was listed under. The parsed `ItemDetail` is then built from `Item.cgo` too. The field is inherited from `BaseEntry` and is set when lists are parsed. The tree views, the browser form and the menu enabling all read it as a kind value of 0 or 1. The name says nothing about this, and comments elsewhere already call it "the kind". I am renaming it to `Kind` rather than adding an alias property beside the old field, because two names for one value would leave readers unsure which is canonical.

This is a pure rename with no behaviour change. Every reader and writer must move together: `DetailRequest`, `ProfileUpdateCommand`, `ResourceFetchCommand`, `ItemListRequest`, `ListFetchTask2`, `CacheItem2`, both tree views and `S3BrowserForm2`. The declaration in `BaseEntry` probably needs the change as well. The build catches any missed use. A test should check that an item listed under kind 1 still gets a detail request and a parsed detail with kind 1.